The path getters in RegistryLib add a backslash to every directory they return: the default path, art, sound and data. Callers put a file name straight onto these paths, so the backslash ties every built path to Windows-style separators. The getters should end their paths with a forward slash instead, so the resulting file paths work no matter which separator the platform expects.

Today each getter (the default-path one, GetArtPath, GetSoundPath, GetDataPath) reads its value with Microsoft.Win32.Registry.GetValue, falling back to a per-key default, and then appends "\\". The comments already state the intent: the trailing separator lets callers append a file name directly. The problem is the separator itself. A backslash is only a separator on Windows, while a forward slash is accepted both there and on other platforms. I'm swapping the appended character to "/" in all four getters rather than using Path.Combine or Path.DirectorySeparatorChar. Callers depend on string concatenation, and keeping that contract lets them stay as they are.

Edge cases come from the comments. If the whole key is missing, GetValue returns null and the result is just the separator, now "/". Without an ArtPath value the result is the relative "ART/". Both comments need the new character. A stored value that already ends in a backslash will now get a mixed ending, which probably still resolves on Windows. Other files that hardcode "\\" when they build paths probably need the same switch, and I should check them. A test should check that each getter's result ends with "/" for a configured value and for the defaults, including the missing-key case returning "/".